On the CV document in the interview, the company name fields sometimes stay on screen for a candidate with no matching internship entry, or get removed when one exists. Each company field should appear only when the character actually has that many internships listed, so the CV matches the candidate's history.

Right now, when the CV document is created, the CompanyName1 and CompanyName2 field objects are destroyed only when companyName1 or companyName2 is null. Those members are probably filled from the character's internship data somewhere else, and a null check on them is a weak signal. An empty string or a stale value would keep the field, and a null from some unrelated path would drop a field the candidate really should show. The real source of truth is characterEntity.information.intern, so I'll key the decision on its Count: drop the first field when there are fewer than one entry, and the second when there are fewer than two.

This assumes intern is never null. If it can be, the check would throw, and I need to confirm how it's initialised. I should also check that companyName1 and companyName2 are still filled consistently with intern, or the CV could show a field with the wrong text. A test should build characters with zero, one and two internships and assert which company fields survive.